When a shop is linked to a POS (for example Astems), the shop information that comes from the POS is written back to the shop's account. A shop name that contains characters such as "&" and Korean text, for example "닭&오리 치킨", must reach the account exactly as it is, not cut off at the ampersand or otherwise mangled. We need a regression test that guarantees the full name survives this round trip.

The POS integration path runs like this. Provisioning points the acct and download endpoints at the test server. An interworking.json under the contents path names the POS company "astems" and the shop id "MS01". Program.gPosInterworking selects that integration, and PosManager.initialize followed by invalidateMyInfo refreshes the shop's info and pushes it to the account service. A name containing "&" is the classic case that breaks when a value goes into a form-encoded or query-string request without escaping. The account would then keep only "닭" and silently lose the rest. The Korean characters also exercise encoding. I am not changing production code here. The goal is to pin the behaviour so the name stays whole through this path, and I still need to check how invalidateMyInfo builds its request to be sure the test really goes through the escaping.

The test seeds the fake server with POS_SHOP_ID MS01 and COMP_NAME "닭&오리 치킨" for shop01. It sets a minimal Program.gMyInfo with UID "shop01" and makes sure gMySetting is not null. It then requires initialize and invalidateMyInfo(null, false) to both return 0. Finally it asserts that the stored COMP_NAME in _server.Store equals the full string. Because gMyInfo and gPosManager are process-wide statics, I restore gMyInfo and clear gPosManager in a finally block so other tests are not affected. PosManager needs a Form, so I create one in a using block.